Once an enemy is alerted, shooting it again makes it fire at the player more often than it should, as if extra firing sequences stacked up. Enemies moving backward also never show their run-back animation. Both should behave correctly so combat difficulty and visuals stay consistent.

`Alert` currently sets `Alert_Check` and turns the enemy toward the player every time it is called. A hit, an `Invoke` and reaching waypoint 2 can each call it, and each call starts the fire loop again. So a hit on an enemy that is already alerted adds another loop. The simplest fix is to return early from `Alert` when `Alert_Check` is already true. `Alert_Check` already records that state, so I need no new flag, and guarding at the single entry point covers all three callers. Changing each caller would miss any I overlook. I add a short comment naming the callers so the guard isn't removed later.

The backward branch checks `!Enemy_Enim.GetBool("Run_Back")` and then calls `Anim_Check("Run_Back", false)`, so the animation is never switched on. Passing true fixes that. For a test, I alert one enemy by killing another, wait until `Alert_Check` is set, let it settle, then hit the alerted enemy. The player's hit points should stay the same over the next second.